Several doc comments and inline comments in this model class say things the code does not do, and people who trust them get misled. They name the wrong setter for MaxPSTSize and the wrong subfolder for long paths. They get the ProcessFinalPath arithmetic wrong and misstate what Convert.ToInt16 does with large values. They leave contacts out of the naming convention rules and imply a purpose for f_objdict that it does not have. Please bring these comments in line with the actual behaviour, without changing any code, so that readers can rely on them.

This is comment work only, and no behaviour changes. Each comment needs checking against the code it sits on, and where the two disagree the comment gets rewritten to match. In the writer setup, the inline note says MaxPSTSize is set by CheckOutlookVersion. The value the writer receives is set for the run by MainForm: the Outlook maximum, lowered when a split size is ticked. The note should say that so nobody goes looking in the wrong place. Further down, in the settings load, the comment says Convert.ToInt16 "limits" the value to 32767. It does not clamp. It throws for anything above that, and the surrounding catch logs it. A missing setting still gives 0.

The GetWriter summary says clearing f_objdict keeps stale counters from being reused. As far as I can tell nothing fills or reads that dictionary, so the honest wording is that it gets cleared and is otherwise unused. The handler comment claims every handler is removed before it is added. That holds for the three Export handlers only. onExportFileNameChanged is only ever added, so a repeated GetWriter call hooks it again. The comment should state that plainly rather than promise more than the code does. Whether it should also be unhooked is a separate code question.

For the long-path helpers, both CheckIfFilePathIsLong and ProcessLongPath actually create a "CDTPL" subfolder. CheckIfFilePathIsLong still tests whether the short path ends in "BRASATRO". I describe both names exactly as the code uses them. I don't reconcile them here, because that mismatch probably deserves its own look.

ProcessFinalPath needs the most care. The old summary says the name loses exactly the overflow past 248 characters. In fact the length cut is counted on the name including its ".EML", and ".EML" is then appended again under p_DestPath. So for a 260-character path in the same folder, 12 characters come off the name-with-extension. That means 8 characters of the real name go, and the result is 252 characters long, not 248. I keep the note that a negative cut length throws and the input comes back unchanged.

The smaller fixes are these. In SelectNamingConvention, mail and contacts both use m_ConventionIndex. In removeDuplicateNotesItemsCheck, the body contributes nothing only when there is neither Body nor HTMLBody, which is narrower than an "empty body". In createDateTime, the summary said "above" about the hour, minute and second handling, but that handling sits in the body below the summary, so "in the body" is the right wording.

Since nothing executable changes, no test is strictly required. Still, the corrected comments now make concrete claims that tests could pin. ProcessFinalPath on a 260-character path in the same folder should yield 252 characters ending in ".EML". createDateTime(7, 3, 0, 0, 9, 2021) should return "2021-03-07". A max PST size setting above 32767 should hit the logged exception path, not a clamped value. A test that contact items pick their name from m_ConventionIndex would also be worth having.